The invoice-queue test AFilterChangeReachesTheQueueAtOnceAndMailsNobody filters on release code P2. Invoice 5105600001 is actually awaiting P1, its first release code, so the test is not checking what it claims. The filter and comment should match the step the invoice really awaits.

Today the test gives user invoice5 a PO filter on release code P2 with the vendor range 100009 to 100009. It then runs CacheEngine.PeriodicRefresh and asserts that key 51056000012026 is not in the queue. The comment says PO 4500000001 is released with P2. The invoice is waiting on P1, the first code in its strategy, so a P2 filter can never match it. The "not in queue" assertion therefore passes because of the wrong release code, not because vendor 100001 falls outside the range. Any later step that widens the vendor range and expects the invoice to show up would probably still miss it.

I could change the fixture so the invoice awaits P2 instead. That shared data probably feeds other tests, though, so I only change the test. The filter moves to P1 and the comment is corrected to say P1 is first. With the release code matching, only the vendor range decides whether the invoice appears. That is what the test should pin down.